The default-value comparison for nodes casts `node.Value` to `object` before calling `ToString()`, both in the time branch and in the numeric branch. This makes the code harder to read and serves no clear purpose. Clean it up so the comparison reads plainly and behaves exactly as it does now.

In the method that checks whether a node's value equals its default, the current value is turned into text twice. The "time" branch passes it to `IecTimeToMilliSeconds`, and the numeric branch passes it to `decimal.TryParse`. Both times it is written as `((object)node.Value).ToString()`. Why the cast is there is unclear. `ToString()` is a virtual call, so casting to `object` first does not change which override runs, as long as `Value` is a reference type or a boxed value. I plan to simply call `node.Value.ToString()` in both places.

I am leaving the `IDataElement` casts on `DataElement` alone, because those casts are needed to reach `DefaultValue`. I should still check the declared type of `Value`. If it is `dynamic`, dropping the `object` cast turns a static call into a runtime-bound one. That should still resolve to the same `ToString`, but the compile needs checking. A null `Value` throws either way. Tests should pin the current behaviour: T#1s against T#1000ms matches, "1.50" against "1.5" matches, and unparsable enum text does not match.